Some explanatory comments in the add-in's code run past the line width the rest of the source keeps to, so they are awkward to read in narrow editors and side-by-side views. They should be wrapped onto two lines without changing their wording or the behaviour of the code.

In ActApp_AfterLogon, the comment says the debug log from an earlier logon is closed before the file is opened again. It sits on one long line above the check that closes swriter when it is not null. A second long comment, near the calls to RemoveMenuItem and RemoveCommandBarItem, says the next logon hooks the view and layout events again. It sits just above where ActApp_ViewLoaded and the LayoutChanged and LayoutChanging handlers are unhooked. Both lines are simply too long. The contact-list loop in the other file has the same kind of comment about an empty list, so I wrap that one too, and the source stays consistent.

I split each comment at a word boundary into two // lines at the original indentation and leave the wording alone, except that in the contact-list comment ", and" becomes a semicolon. I could rephrase or shorten them instead, but that would risk losing meaning. No code changes, so there is nothing new to test beyond checking that the project still builds.